The house scene has no ground floor, so the basement below the rooms is exposed and nothing separates upstairs from downstairs. The ground level needs a solid floor over the basement, leaving only the stairwell beside the basement door open so the basement stays reachable.

Right now Rooms() places the hall end wall, the kitchen wall, the radio and other fixtures, but I see no floor at ground level in it. The rooms therefore sit directly over the basement with nothing under them. Box only produces solid cuboids, so I cannot cut a hole in a single slab. Instead I will lay two slabs side by side and leave a strip open between them for the stairs. The main slab is 14.5 wide centred at x −0.75, spanning −8 to 6.5. The eastern slab is 4.5 wide centred at x 11.75, spanning 9.5 to 14. That leaves a 3‑unit gap. Both slabs are 0.3 thick centred at y −0.35, so the top surface sits at −0.2. In z they run 26 long centred at 9, from −4 to 22.

The gap runs the full length in z, not just near the door, so I still need to confirm that the stairwell and basement door actually fall inside x 6.5–9.5. I also need to check that no room wall or object at that x expects floor beneath it. The slab extents should probably also be checked against the outer walls. The walking-based level flow tests are likely affected, since walkto paths now depend on this floor, so they need a look. A test should confirm two things: the player stays at ground level in the rooms, and the player can still walk down through the stairwell into the basement.